The grid code refers to enum names that no longer match their current declarations. This file compares against TPivotingBehavior.esFirst. Related files compare against eCellType.ctData and TScrollStyle.SSVertical/SSBoth. The project needs to build again against the renamed enums, and the "expand to next level after dropping a hierarchy" behavior must keep working exactly as before.

In this file there are two drop handlers. One places a hierarchy at index 999. The other places it at Math.Max(IndexHier(dest, ALayoutArea), 0), so a negative index lands first in the area. Each then checks Grid.PivotingBehavior against TPivotingBehavior.esFirst. When they match, it calls CellSet.ExpandAllHierarchies with esNextHierarchy, limited to the axis given by ALayoutArea. The pivoting-behavior enum is now exposed as PivotingBehavior, and the value that means "expand after placing" is Excel2010. The old name probably no longer compiles. I'll switch both comparisons to PivotingBehavior.Excel2010 and leave the branch bodies and the esFirst comment alone. I won't add an alias or a conversion shim, because every caller moves to the new names together.

Other files need the same treatment: cell-type checks become TCellType.ctData, and scroll-style checks become TScrollStyle.ssVertical and ssBoth. I still need to confirm that Excel2010 really carries the old esFirst meaning. A test should drop a hierarchy on rows and on columns with that behavior set and check that only the receiving axis expands one level.